When a purchase is confirmed, the in-app purchase manager only invokes the bought item's own success callback. Other code, such as analytics or UI, has no way to learn which product was just bought. It should be able to subscribe and receive the product's ID after the goods are given.

Right now UpdateSuccessPurchase finds the matching entry in InApps.ALL_INAPPS by ProductID and invokes its OnSuccessBuy with validThru. That callback belongs to the individual product, so a listener that cares about every purchase would have to hook each item separately. I'll add a public C# event on the manager, an Action<string> carrying the productId. I'll raise it after OnSuccessBuy, so subscribers hear about the purchase only once the goods are given. A plain event is simpler than a per-item registry and fits how the bundle loader exposes its own per-name notification.

I'll null-check the event before raising it, because it may have no subscribers. One caveat: the Find call returns null for an unknown productId, which would throw before the event is raised. My change doesn't address that. The Action type probably needs a using System at the top of the file, so that still needs a look. A test should buy a known product and check two things: the subscriber receives exactly that ID, and it is called only after OnSuccessBuy has run.